ViewAdapterManaged takes a view pointer as an int, so on a 64-bit process any view allocated above 4 GB loses its upper address bits. The result is a bogus native pointer. The adapter must hold the full native address of whatever view it is given, wherever that view is allocated.

Today the ViewAdapterManaged constructor accepts an int and casts it straight to KC.ViewBase*. The doc comment already says the value must carry a full native address, but a 32-bit int cannot do that for 64-bit pointers. Every caller, including the Editor() helper and InitWithAViewWithoutAnEditorKeepsThePrevious in these tests, narrows KC.Host.NewView's result with (int), so a high address is silently truncated before it reaches the adapter.

I'll change the constructor parameter to IntPtr, which is pointer-sized on both 32-bit and 64-bit. The tests and the other caller then cast with (IntPtr) instead of (int), and the doc comment needs updating to match. A long would also hold the address, but IntPtr states the intent and matches pointer width. NewView(null) should still pass through as before.

The ViewAdapter test should pin down that a pointer above 4 GB, for example 0x100000010, comes back intact from GetNative().